The tests fake a resume from the background and an incoming URL by calling engine hooks directly, or by invoking UrlReceiver's private OnOpenUrl through reflection. A tester working through the host cannot do either. Both should be typed commands in the host so that tests and testers exercise the same path.

In this test file the version-up dialog check fakes a return from the background with Engine.SendApplicationPause(false) and then Engine.Run(1f). The static OpenUrl helper finds the UrlReceiver, reaches its non-public OnOpenUrl by reflection, invokes it, and runs a second. That couples the tests to a private method name. It also means anyone driving the game through the host's typed commands has no way to reproduce either event. I'm giving the host a "resume" command that sends pause true and then false, which is closer to what the phone actually does. I'm also adding an "openurl" command. The host already runs AfterCommandSeconds (1f) after each command, so the explicit Engine.Run calls go away.

OpenUrl becomes an instance one-liner over Shell.Execute("openurl " + data). It stops being static, though a static method can reach Shell as well. The login test switches to "resume" the same way, and the daily-bonus test gains a "resume" check. The host's openurl handler still needs to reach UrlReceiver. The tests should pin down two things: the version-up dialog reappears after resume, and URL-driven flows still behave the same when they go through the command.